In TraileChainScript, the two fields that hold the allowed yaw window around ChainVehicle are named val1 and val2. Nothing in the names shows that one is the lower bound and the other the upper bound. That makes the trigger condition for showing ChainTrailerBtn hard to read and easy to get wrong. Rename them so the intent is obvious, with no change in behaviour.

The script caches ChainVehicle's eulerAngles.y minus 20 in val1 and the same yaw plus 20 in val2. The trigger handler checks for an object tagged "PlayerTruck". It activates ChainTrailerBtn when Mathf.DeltaAngle from val1 to VehicleFixedValue is positive and Mathf.DeltaAngle from val2 to VehicleFixedValue is negative. That means VehicleFixedValue sits inside the ±20° window. The comment already works an example in those terms, with a yaw of 90 giving 70 to 110, but the names val1 and val2 hide which bound is which. minYaw and maxYaw describe exactly what each holds.

This is a pure rename of two private fields. The assignments, the ±20 offsets and the DeltaAngle comparisons keep their exact form. Because the fields are private, no other class can reference them. Unity serialization doesn't touch non-serialized private fields, so no scene or prefab data is affected. I'm deliberately not folding the window logic into a helper or changing how wraparound is handled; that would go beyond clarifying names. A test only needs to confirm the button still activates for an in-window value and stays off outside it, for example 100 versus 120 at a yaw of 90.